The editor/desktop build of the Windows plugin is silent. The logging helper writes nothing, the Flurry analytics calls are empty, and Google Analytics events log only the method name and drop category, action, label and value. So when the game runs outside the phone, nobody can see which analytics, purchase, notification, marketplace or store-page calls fire, or with what arguments. Each of these calls should print one readable line to standard output with its values. Tests should lock down the exact text so the output stays dependable for debugging.

Right now `Utility.DebugLog(title, message)` has an empty body, and its comment says so: every method that only logs has no effect. `AVFlurryWindowsPhone.OnApplicationLaunched`, `OnApplicationActivated` and `LogEvent` are empty too, so the event name and values are thrown away. `AVGoogleAnalytics.LogEvent` does call `DebugLog`, but only with "AVGoogleAnalytics.LogEvent". Even if the helper printed something, the category, action, label and value would be missing. The root cause is the empty `DebugLog`. The missing arguments are a second gap on top of it.

I'm making `DebugLog` write `title + ": " + message` through `Console.WriteLine`. I pick Console over `Debug.WriteLine` or `Trace` because a test can redirect Console with `Console.SetOut` and read back exactly what was written. Debug output also depends on the build configuration. An injectable logger interface would be cleaner in theory, but every caller uses the static `DebugLog`, so that would touch far more code for no gain here. I'm also deleting the stale doc comments that describe the old do-nothing behaviour.

For Flurry, each method now logs its own name. `LogEvent` appends the event name and the values joined by spaces. `events` can be null, so I use `events ?? new string[0]`. A null array then gives "LogEvent quit " with a trailing space, and the test checks that case with a plain Contains and no newline suffix. The Google `LogEvent` appends all four fields in order. `LogPageView` probably already includes the page, but the test will confirm that it prints "menu".

In the test class I'm adding a small `Logged(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the calls, restores the original writer in a finally block, and returns the captured text. The helper touches a process-wide setting. xUnit runs the tests in one class one after another, so the tests here should not interfere with each other. A test in another class that logs at the same moment could still leak in. That is why the analytics test uses Contains checks, while the single-sequence tests compare the whole captured string exactly.

The tests need to pin down the exact text and which calls stay silent. For purchases, `Initialize("9001")` should print "AppNumber: 9001". `UpdateAuthenticationInfo` should print only the user id "fb7" and not the token. `RequestPurchasePrices`, `RestorePurchases` and `RequestPurchase coins100` follow in order, and the success callback must still receive "coins100". For notifications, only `ScheduleLocalNotification` should produce a line. `SetNotificationDate`, `SetNotificationCoins` and `SetNotificationScheduled` are expected to stay quiet, and I'll fold this check into the existing Saturday test. For the utilities, `OpenEmail` and `ShowMessageBox` print just their names, the marketplace store code appears, `ExecuteMainThreadActions` prints nothing, and the store-page calls include the code "77".

One edge case worries me. `ShowCustomAppStore("77", 1.5f)` is expected to print "1.5". Float-to-string conversion follows the current culture, so on a machine that uses a comma as the decimal separator this assertion could fail. I still need to check whether that method formats the number in a culture-independent way, or whether the test should set the culture itself. Line endings use `Environment.NewLine`, which keeps the exact-match checks portable across platforms.